The foil card info popup renders the leader training skill description differently from how it should look. The description needs to show with its values highlighted in colour, not with percentage-rate escaping, so the foil popup's skill text matches how training descriptions are meant to appear.

Today the popup fills skillDescLabel by calling LeaderTraining.Description.GetTrainingDesc with the training description, ID, TRAINING_1, TRAINING_F and the named argument _escapeRate set to true. That asks the helper to escape the rate value. It does not ask for the coloured formatting the label in this popup should carry. The fix is to pass _useColor: true instead of _escapeRate. Because the argument is named, the other positional arguments stay exactly as they are.

No other file changes alongside this one, so GetTrainingDesc's signature and defaults are not shifting. I still need to check that _useColor exists there and that dropping _escapeRate does not put a raw percent sign or format token back into the string. A test should check that a foil training description comes back with colour markup and with its rate value shown correctly.